Clustering genomes into species does not behave like proper clustering. After genomes are reassigned, each cluster's center stays where it was first seeded, so later passes cannot refine the split. A cluster that ends up with no members also stays in the list as an empty species. I want each center to follow the mean of its members, and any emptied cluster to be replaced so the requested number of populated clusters is kept. Both behaviours need tests.

In each pass, Clusterer.UpdateClusters clears every cluster and adds each genome to its assigned Cluster. It then checks whether the cluster count differs from clustersCount. If it does, it takes the genome farthest from its own center (the MinBy on negative Vector.Distance) and splits it off to start a new cluster. Centers are never recomputed between passes, so assignments stay tied to the original seeds. An empty cluster is never counted as missing, so the split-off step never fires for it.

The fix belongs in Clusterer. After membership is rebuilt, it should call CalculateCenter on every cluster, then remove any cluster that no genome points to. The existing count check then refills the list from the worst-fitting genome. I prefer this to reseeding an empty cluster in place, because the split-off logic already does that job. An empty cluster's center probably collapses to zero, which is meaningless, so dropping it comes first.

This file holds the tests, and they need System.Collections.Generic for the List. The first test uses 20 one-gene genomes sorted by weight, with two clusters seeded at the two lowest weights. It checks that once centers follow their members, genomes 0 and 1 share a cluster and genome 19 does not. The second test keeps only genomes with weight above 1 and seeds two of the three clusters on the same genome, so one of them ends up empty. It asserts that three clusters remain and that each has at least one member.